The routine that moves the approach start point when an ESP leg ends near the destination is hard to follow. Its locals have names like geoPoint, geoPoint2, geoPoint3, fPLeg and list. These say nothing about the reference position, the crossing with the reversed first pattern leg, the computed start, or the waypoints to be inserted. It also casts VectorLegDistance to double where the cast does nothing. I want the routine easier to read and review, with the same placement, relabelling and insertion behaviour as now.

Here is what the method does now. If the ESP leg identifier contains the destination ICAO and the approach start lies within VectorLegDistance plus MAGIC_DIST_DELTA of the ESP leg end, it picks a reference point. That point starts as the ESP leg start. If there is a first pattern leg, it becomes the point where the ESP leg crosses the reciprocal of that leg's track. If the ESP leg does not cross it, the next-to-last display leg is tried, but only when DisplayLegs has more than one entry. The start is then placed back along the reciprocal of the start waypoint's track, at the smaller of half the vector leg distance and the track distance minus 0.1. After that a waypoint list is built from the approach start plus any pattern waypoints. Arrival entry points are dropped, the rest become vectors owned by the approach, and the list is inserted at index 0 of both NamedWpts and FullWpts before CalcApproachDescent runs.

The logic itself is fine. The problem is that the names give a reader no help. geoPoint, geoPoint2 and geoPoint3 are three different things: a fallback-then-override reference, a candidate crossing that may be null, and the final start position. Someone reviewing the fallback to DisplayLegs.NextToLast() has to work out which one is which. The same goes for fPLeg and list. The (double) casts on acftProfile.VectorLegDistance add noise to a condition that is already long.

I'll rename in place: refPos, firstPatternLeg, crossingPos, startPos and startWpts. I considered splitting the crossing search and the start placement into helper methods, which the nested ifs seem to invite. But that would change the method's structure in a pass that is meant only to aid reading. The block is short, and good names with the existing comments explain it well enough. The other files changing with this one get the same kind of cleanup: unused RemoveAll and InsertAndRepairWpts results are no longer assigned, token locals are renamed, and an opaque search method becomes FindEspFix. So a rename-only pass is consistent.

The casts are the one place where meaning could change. I believe VectorLegDistance is already a double, which makes the cast a no-op. I still need to check the property's declared type. If it were an integer type, the sum with MAGIC_DIST_DELTA and the division by 2.0 would still be done in double, because the other operand is double. So the comparison and the Math.Min argument would keep their values. If it were decimal, the code would simply fail to compile without the cast, so I'd find out right away. Every comparison stays the same: the <= tolerance, the Count > 0 and Count > 1 guards, the 0.0 track check, the 0.1 margin and the 180-degree reciprocal. The null checks on the crossing and on the computed start also stay, so a failed projection still leaves ApproachStartWpt untouched.

Nothing outside the method depends on these local names, so no callers need to change. The lambdas in the RemoveAll calls and the foreach loop take startWpts the same way they took list. Both insertion calls must receive the same list, just as before.

For tests, existing coverage of approach-start repositioning should pass unchanged. Three cases are worth pinning down. The first is an ESP leg whose crossing with the reciprocal of the first pattern leg exists, so the start is projected from that crossing. The second has no crossing on the ESP leg but a crossing on the next-to-last display leg. The third has a short track distance, so the minus-0.1 cap is used instead of half the vector leg. Each test should also check that arrival entry points are excluded from the inserted waypoints and that the inserted ones are owned by ActiveApproach as vectors.